In the PurchaseOrdersController inventory counting logic, the variable names don't say what they hold. `achievableTemplates` actually holds bundles found at the locations. `achievableCounts` holds per-template counts of bundled items. `count1` and `count2` are the loose and bundled counts. A reader has to trace each one back to its source before the final sum makes sense, and that invites mistakes when the code is edited. Rename them so each name states what it holds. Behaviour must stay exactly the same.

The block works in three steps. It loads non-deleted bundles whose `LocationId` is among `descendantLocationIds`, including their `Items`. It then walks every item, and for each item whose `TemplateId` is in `itemTemplateIds` it adds one to a dictionary keyed by template. Finally it sets each template's entry in `inventoryCounts` to the value from `quantityItems` plus the value from that dictionary, using 0 where a key is missing. The comments already describe this as loose items plus bundled items. The names disagree with those comments: "achievable" suggests something you could build from templates, and `count1`/`count2` carry no meaning at all.

The fix is a rename only. `achievableTemplates` becomes `bundlesAtLocations`, `achievableCounts` becomes `bundledCounts`, and `count1`/`count2` become `looseCount`/`bundledCount`, so the sum reads the same way the comment does. I'm keeping the out variables `c1` and `c2` as they are, since their scope is the loop body. I'm also not rewriting the increment as `TryGetValue` or `GetValueOrDefault`, because that would mix a logic edit into a naming change.

All the renamed identifiers are local to this method, so no other code needs to change. A build will confirm nothing else refers to them. The existing comment says items already counted at their own location are skipped, but the filter shown only checks `TemplateId`. I'll leave that question for a separate look rather than fold it into this change. No new test is needed. Any existing test of the counts, such as 4 loose plus 6 bundled giving 10, should still pass without changes.